In the trigger editor, pressing Delete on a selected event, condition or action node does nothing. The editor cannot find a selected node in those trees, so the only way to remove a function in tests is to edit the model directly. Selecting a node and pressing Delete should remove it.

PrefabParts builds the node templates for the trigger editor's EventTree, ConditionTree and ActionTree through NodeTemplate, the same way it builds them for the other screens. Each template's ContentToggle belongs to no toggle group. The editor looks for the selected node in the group named TriggerContent, so clicking a node in these trees never registers as a selection, and Delete finds nothing. The fix is to give each of the three trees' Template/Node/Content/ContentToggle that group, found with Path under the PanelTriggerEditor part. I set it once per tree inside the loop that already exists. I don't touch NodeTemplate itself, because the martial skill trees and the generic TreeViews use it too and don't share this group.

Selection alone is probably not enough. CustomFunction.Convert should give its TreeViewData the Remove and Copy attributes, so that Delete and Ctrl+C act on the selected node. The EditorScreenTests case should stop calling RemoveRange on mActions. Instead it should click the last two data nodes' content toggles, tap Delete and run a couple of frames each time, then assert that two actions remain.